In the controller's per-update input handling, some local flags have misleading or vague names: "a" says nothing about its purpose, and "oauthOpenJoyConToggle" misstates what the X press does. This makes the code hard to follow. Rename them so each name says what the flag means, with no change in behaviour. A related doc comment also points at the wrong class.

Right now `BackdropEscapeHatchController` builds its output from several locals. One is `a`. It is set when A is pressed while the OAuth modal is visible, initial idle is not pending, and State is at or below HintVisible. Another is `oauthOpenJoyConToggle`. It is set when X is pressed while the OAuth prompt is visible and State is at or below HintVisible. Both are passed positionally into the result constructor. Neither name says what it does. `a` only repeats the button, and the X flag's name talks about a Joy-Con toggle when it really asks to reveal the OAuth flow. Its neighbour `oauthModalBack` already follows a role-based style.

I'm renaming `a` to `oauthModalConfirm` and `oauthOpenJoyConToggle` to `revealOAuth`, and updating the two matching argument positions. The order of arguments stays the same, so nothing downstream changes. I'm not renaming the constructor parameters or the properties on the observation type here. They probably deserve a look too, but that widens the change. Separately, the observation's doc comment cites `BackdropEscapeMonitor.Update`, so it needs to point at `BackdropEscapeHatchController.Update`. Existing tests of what A and X do in each state should pass unchanged.